The code that saves a route's order sequence is hard to follow because of its names. The helper that builds the insert statement for route sequence rows is named as if it belonged to route management, and the loop counter that numbers the orders is misspelled. I want these names to match what they actually do, with no change in behaviour, so the next person reading this code isn't misled.

Right now `AddRouteSqe` builds its SQL by calling `GetAddRouteMngSql(RouteSqeObject)`, which writes an INSERT into `Brims.dbo.RouteSqe` with RM_ID, OD_ID, RS_Sqe and RS_UpdateTime and outputs `INSERTED.RS_ID`. The name says "Mng" but the method only deals with sequence rows. There is probably a route-management builder with the same name that takes the management object. If so, the compiler picks the right one by parameter type, so it works, but a reader sees two different tables behind one name. I could keep the overload and add a comment, but renaming the sequence builder to `GetAddRouteSqeSql` matches the `AddRouteSqe`/`RouteSqeObject` naming and removes the ambiguity. In the same spirit I'm fixing `seqence` to `sequence` in the loop that assigns `RS_Sqe`.

The method is private, but I still need to check for any other callers of the old name on a `RouteSqeObject` and update them. A route-management call must stay as it is. A test should confirm that adding a route with several orders still writes RouteSqe rows numbered 1 to n in path order. It should also confirm that an error from `AddRouteSqe` still makes the result report "Error".